The test that adds a Generic terminal checks the COM port list and the chosen port while the add dialog is still open. When one of those checks fails, the dialog probably never reaches its cancel step, so the failure can hang the run or be lost in UI event handling. I want the test to report a clear, ordinary failure after the dialog has closed, while still checking the same things.

Right now the callback queued on `f.Loader.Answers` asserts twice before it reaches `AppFixture.Cancel(dialog)`. The first assertion compares the port keys in the popup `ListBoxControl` with `SerialPort.GetPortNames()`. The second, run only when items exist, compares the popup's `SelectedComPort` with `com.EditValue` after a reflected `OnClick`. An exception thrown from inside the dialog callback skips the cancel. Depending on how the loader dispatches answers, it is probably swallowed or reported in the wrong place, not failing the test cleanly. So the callback should only collect data: `listed` as an array of keys, and `picked` and `taken` as a pair. It then always runs through the IP setup and the cancel. The assertions move after `list.OnAddCommand()` returns, beside the existing row-count check. I prefer this to wrapping the callback in try/finally, because that would still throw on the UI path.

Edge cases: on a machine with no serial ports, the click branch is skipped and `picked` and `taken` both stay null. `Assert.Equal(null, null)` passes, which matches today's behaviour of skipping that check. If the callback never runs, `listed` stays null and `OrderBy` throws. The test still fails, just with a less direct message. Both values are compared as `object`, so the string from `SelectedComPort.ToString()` must equal `EditValue` by value. Other tests that assert inside dialog callbacks probably deserve the same treatment and need a look.